The shared message, tracing and resource names are moving from the MELRADEX prefix to SPI across the solution, and the form for adding and editing SMTP profiles still uses the old names. Once the shared code is renamed, this form stops building and cannot load its window icon. It should use the SPI names and behave exactly as before: the same validation messages and message numbers, the same routine tracing on every exit path, and the same Alert icon. Leftover old names make the rename incomplete and the solution unbuildable.

Right now every routine in F_AddProfile except the HelpRequested handler opens with MELRADEXMsgManager.cMELRADEX.MELRADEX_RoutinePush(SubName) and closes with the matching MELRADEX_RoutinePop(ErrCode). Messages come from MELRADEXMsgManager.MELRADEX_Msg with numeric ids, shown either through MessageBox.Show or through cMELRADEX.MELRADEXMsgBox. The HelpRequested handler reports errors through MELRADEX_AssertErrAttach and MELRADEX_DebugNotify. The icon loader builds a ResourceManager over the executing assembly name plus ".MELRADEXResources", takes the "Alert" icon from it, and sends failures to MELRADEX_AssertNotify.

The wider rename is why this form has to change. Related code already refers to SPICommonLib.SPICommon, cSPI.SPI_RoutinePush, SPI_Msg, cSPI.SPIMsgBox and a resource set ending in ".SPIResources". Any MELRADEX name left in this form will either fail to compile against the renamed library or point at a resource set that no longer exists.

I am doing a straight one-for-one rename and keeping the fully qualified form, so calls become SPIMsgManager.cSPI.SPI_RoutinePush, SPIMsgManager.SPI_Msg and so on. Some other forms import the namespace and call SPI_Msg unqualified. Switching this file to that style would mix a style change into a rename and make review harder, so I'm not doing it. I'm also not adding a compatibility alias that keeps a MELRADEXMsgManager name, because that keeps the old name alive and undercuts the point of the rename.

The resource name is the one change the compiler cannot check. It is a plain string concatenated onto the assembly name. If I miss it, or if the embedded resource file is not renamed to match, the form still builds. The failure only appears at run time: the icon lookup throws, the Catch sends it to SPI_AssertNotify, and the form opens without its icon. I'll make sure the embedded resource really ends up as SPIResources. Everything else in that method stays as it is: the Try/Catch/Finally layout, the "Alert" key, and the pop in Finally.

The push/pop pairing also has to survive. UpdateCurrentRow and EditUserInput exit early through GoTo bye, and the comment there relies on every path reaching the single pop at that label. I'm changing the calls only, not the labels or the control flow, so each push is still matched by exactly one pop. The message ids must not change either: 3326, 2556, 2541, 2542, 2544, 2545, 3779–3782, 3327, 3777, 3331, 3328 and 3248. I'm assuming the SPI message table keeps the same numbering, which the other files' unchanged ids suggest, but that is probably worth confirming. I also still need to check that SPIMsgManager actually exposes cSPI together with SPI_AssertErrAttach, SPI_AssertNotify, SPI_DebugNotify and SPIMsgBox with the same signatures, including the optional arguments that SPIMsgBox is called with here.

To verify, the solution has to build, and a search across the whole project for "MELRADEX", including strings and resource names, should find nothing. Then I'll open the form in each user-function mode and check that the Alert icon appears. I'll trigger each validation branch: an empty profile name, an empty server, an empty sender name or address, a user name without a password, a password without a user name, a missing confirmation, and a mismatch. Each should show the same text as before, move focus to the right field, and clear both password fields on a mismatch. Finally, the routine stack should be balanced after both a failed profile update and a successful OK.